Outpatient appointment registration sometimes applies the wrong rules. If the booking date is the same day of the month as today but in a different month, it is treated as a same-day booking. A group with no restricted sequence numbers can also reuse values left over from an earlier pass. Both cases should behave correctly.

The same-day check compares dtiYyrq.Value.Day with hhd, and hhd is only DateTime.Now.Day. Any appointment on the 15th of next month therefore looks like "today" when booked on the 15th, and it goes into the hour-based morning/afternoon branch. I'll compare dtiYyrq.Value.Date with DateTime.Now.Date instead, because that checks year, month and day together. Building the comparison from hhd plus Month and Year would also work but is clumsier. hhd is probably left unused afterward and still needs a look. The hour logic inside the branch, where the afternoon starts at 13:00, stays as it is.

ysSjsj only gets a value when getComboxList returns rows for the group's Ghhbid. With no rows, it keeps whatever an earlier iteration or call put there, so the containment test runs against another group's sequence list. Resetting it to empty before the lookup fixes that. Tests should cover a booking on the same day number in another month, a true same-day booking, and a group with no SF_YSGHHB row that comes after one that has one.